In the map editor, undoing the deletion of a multi-cell map object brings it back with only its pallet id and direction. Its resource, attached item, parameters and enemy model are lost. Undo should restore the object exactly as it was before deletion, so that users do not lose configuration they set up.

Right now `removeMapObject` captures only `palletId` and `mapObjParams.direction` before it calls `destroyMapObject`. The undo lambda calls `addMapObjectInfo(palletId, index, dir)` and ignores what it returns. The re-added object therefore gets default parameters, whatever resource type the controller currently has selected, no item, and the default model. The cause is that the rest of `info` is never captured. I also capture `itemType`, the `mapObjParams` object and `resourceType` from `info`. On undo I set `_mapController.resourceType` first, because `addMapObjectInfo` probably reads it when building the object. After that I keep the returned object, call `createItem` on it, and assign the saved params.

One side effect: the controller's `resourceType` stays changed after an undo, which could affect what the user places next. I'll check whether that matters. The enemy model is not carried by the params themselves. I look up `mapObjParams.enemyName` in `_enemyDataTable` and call `changeModel` only when a match is found, so objects without an enemy keep their default model. Reusing the same `mapObjParams` reference is probably fine, since the destroyed object no longer uses it. I still need to confirm that redo after undo does not mutate it. A test should delete an enemy object that has an item and a custom resource, undo, and check that each field and the model match the original.